The code that opens a flight on GPS Visualizer keeps the map address in a local named `url2`. The name says nothing about what the value holds. It should get a descriptive name so readers can tell what the process start launches. Behaviour must not change.

This method builds a GPS Visualizer atlas address from a fixed set of query parameters, such as the expanded panel, the logo and no waypoint labels, plus a line colour taken from the last six characters of the `LineColor` setting. It stores the string in `url2` and passes that to a `ProcessStartInfo` with `UseShellExecute` set, so the OS browser opens it. The "2" suffix implies a first URL that is not in this block, and that makes the code look as if an alternative was dropped. I'm renaming the variable to `gpsVisualizerUrl`. It matches the service named in the string literal, and it fits the same clean-up elsewhere, like `twoD2` becoming `shadowLine` and `lvm` becoming `flightViewModel`.

This is a pure rename. The only other place to update is the `FileName` assignment, and the string's content stays exactly as it is. No test needs to change. A build will confirm nothing else in the method still refers to `url2`.